The RequestInfo page (offers and services, "need help" support section) keeps the solution from building. It still imports namespaces and calls request-info services and models that are probably gone, and its constructor and its back-button and send logic probably clash with another part of the class. The send button also starts enabled, so a user can send an empty request. The page should compile again with the rest of the current code. The send button should start disabled and become usable only once the user has written a message, as the button's own enable logic intends.

The page builds its whole layout in a private InitializeComponent in code. Its header still imports CalbeVio.Assets, the RequestsInfo request and response models and CalbeVio.ServicesRest. It also carries the XamlCompilation attribute, which means little for a page built in code. The constructor wraps the setup in a try block. A long block near the end holds sendChecked, an OnBackButtonPressed override and an async send routine that ends in DismissLoading and returns a result. That block probably depends on the service and model types those imports point at. Other pages being tidied alongside this one drop the same kind of stale import and XamlCompilation attribute, and duplicate constructors or overrides that another partial already supplies.

For this file I want the smallest change that compiles. I drop the four dead usings and the attribute, and I fence the old constructor and the back-button/send block with #if false rather than deleting them. That way the logic is still on hand to rewire against whatever replaced those services, and I don't have to rewrite it blind now. With the constructor fenced, something has to call InitializeComponent. I still need to check where the page gets built from and whether another partial provides the constructor. Otherwise the page would come up empty. The same goes for sendButton_Tapped and EnableSendButton: InitializeComponent still hooks both, so they must stay defined outside the fenced region.

The send button is a separate, real bug. MessageEditorView.PropertyChanged gets EnableSendButton while the editor is still being set up, before sendButton exists. Setting TextColor and later properties fires PropertyChanged, so the handler can run against a button that isn't built yet. On top of that, the button starts with IsEnabled true. I move the subscription to just after the button is created and its Clicked handler attached, and I start it disabled. Then only real edits to the message drive its state.

A test should open the page and check that the send button starts disabled. Typing text should enable it, and clearing it should probably disable it again, depending on what EnableSendButton checks. Building the layout must not throw while the editor's properties are set. The project should also compile with none of the removed namespaces referenced.